This test creates two users in USER_MSTR and lets the table's serial assign their ids. That consumes serial values that other tests rely on taking, so results can shift depending on run order. This test should use ids of its own and leave the serial alone.

Right now the test inserts each unique login from asUsers into USER_MSTR with only LOGIN_NAME and USER_NAME, so the database sequence hands out USER_ID. Each such insert advances the shared serial. Other tests probably depend on what that serial produces, so this test interferes with them when it runs first. I'll give the two rows explicit ids instead, 79641 and 79642 from the element index, passed as a second parameter cast with ::int in the same way ORDER_ID is cast just above. RETURNING USER_ID stays, so aiUsers still holds the real ids. The rest of the test uses those ids unchanged.

Fixed ids could collide with rows that already exist or with ids the serial reaches later. I'm picking a value high enough that this is unlikely, but the other tests' ranges still need a look. I'll add a short comment explaining why the ids are hard-coded. A check should confirm that the serial's next value does not change when this test runs.